The NotMobileCompatible overlay no longer builds now that StudentVO lives under the Users data namespace and UserProxy.Logout takes the target screen under a different parameter name. Closing the overlay should still either log the user out to the login screen or just close it.

Right now Close checks IsUserToLogout. If it is set, it calls UserProxy.instance.Logout with onLogOutScreen set to LoginScreen, and it passes false for logoutTeacherAccount and logoutTeacherLogin by name. Otherwise it calls CloseOverlay<NotMobileCompatible>(). The file also has a static using of StudentVO from TORLAVAN.Model.Data.Content. Both of these break because StudentVO now sits in TORLAVAN.Model.Data.Users and Logout now names its screen argument gotoScreen. The student back-button view needs the same rename, so I'll keep its call shape identical to this one.

I'll point the static using at the Users namespace and call Logout with only gotoScreen: LoginScreen. I'm dropping the two teacher flags, not renaming them. They were both false, and I still need to check the Logout signature to confirm that leaving them out means the teacher account and teacher login are still not logged out. If it doesn't, the close button would log out more than it does today. A test should check two things. With IsUserToLogout true, closing ends on the login screen and the teacher session is left alone. With it false, closing only closes the overlay.